The ViewReport action breaks when the PDF export hands back a path that uses forward slashes, which happens when the app runs on a Unix-style host. The returned link should be a valid "folder/file" reference however the server writes its paths, so the generated PDF can be reached.

Right now the code looks at the path that comes back from viewReport.ExportPDF and splits it on backslashes only. If the split gives fewer than two parts, the code treats the value as a bare file name and puts the Attachments folder's mapped path in front of it. It then splits the path on backslash again and joins the last two pieces with "/". A path like "/srv/.../Attachments/x.pdf" has no backslashes, so it comes out as a single piece. The prefixing step then wrongly fires, and the later indexing at Length - 2 picks the wrong pieces, or ends up at index -1.

I want both splits to treat '\\' and '/' as separators, so each path style gives the same folder/file pair. Normalising the string first would also work, but splitting on both characters is smaller and keeps the rest of the code as it is. A test should call ViewReport, combine the returned relative path with the web root, and check that the file exists and holds the report name.